The application downloads firmware and contacts the website over plain HTTP. Those downloads should use HTTPS. The integration tests must keep passing once they do, which means the stub web server they talk to has to be reachable over HTTPS and trusted by the test process.

The test fixture setup currently deletes leftover stub state files and starts the fake device script with a list of emulated devices. Then it calls StartWebServer. Once the firmware and downloads URLs switch to https, the Mono runtime running the tests will probably reject the stub server's certificate, because that certificate is not in any trust store the runtime reads. Every download test would then fail at the TLS handshake rather than on its assertions.

I'd rather trust the stub's own certificate, webserver.pem from the Stubs bin folder, than turn off certificate validation in the client code. Turning it off would weaken production behaviour just to suit the tests. I point XDG_CONFIG_HOME at runDir so that cert-sync --user writes into a throwaway store and not into the real user's config. I wait for cert-sync to exit before starting the web server so the trust is in place first. Tests should confirm that the HTTPS downloads succeed against the stub. It is still worth checking that the stub server actually serves TLS with that same pem.